The JSON wrapper models, such as the KubeApiServerSettings update-spec wrapper, can't be compared reliably when code treats them as their base model type. Generic equality (collections, comparers, assertions) should use the wrapper's JSON-based equality instead of touching typed properties that throw.

Each wrapper derives from its typed model and implements IJsonWrapper. It holds the raw JSON, and its typed members throw. The doc comments say only ToJson, GetJson, Equals and GetHashCode work. If the base model implements IEquatable of itself, which I still need to confirm, then calls through that interface probably bind to the base class's Equals. That covers EqualityComparer<T>.Default, List.Contains and dictionary lookups. The base Equals reads the typed properties and throws, or compares the wrong thing. Re-declaring IEquatable<Base> on the wrapper re-implements the interface, so the mapping resolves to the wrapper's own public Equals(Base).

That only works if every wrapper has a public Equals taking the base type. Without one, the interface maps back to the inherited method, so I have to check each class. I'm doing this in every wrapper file rather than making the base Equals virtual, because the models may be regenerated. The plain IEquatable form needs a using System; where it's missing, I use System.IEquatable. A test should call EqualityComparer<Base>.Default on two wrappers holding identical JSON and expect true with no exception, and expect false when the JSON differs.